The company-profile view's code is hard to follow because its names mislead. The reply array is called `dt`, the address array `dtAddres`, and the request object `analist`. The commissioners section reuses the directors' variable names, so it reads as if it fills the directors grid. Three grids carry a stray "b" in their names (`theGridbDirectors`, `theGridbShareHolder`, `theGridbSubsidiary`). I want each name to say what it holds so the code is easier to review and change. The view must behave exactly as it does now.

`Request` builds an `HttpWebRequestState<CompanyProfile[]>` named `analist`. It posts to the cp endpoint with the stock code in the query string and hands the parsed reply to `Result`. `Result` gets the array as `dt` and reads only `dt[0]`. It fills the background paragraph, binds the address combo through the field `dtAddres`, and groups directors and commissioners by `Label` into stacked rows. It then picks the first IPO history record and binds the shareholder and subsidiary grids. `cboAddress_SelectionChanged` indexes `dtAddres` by the combo's `SelectedIndex`.

The trouble is only in the names. `dt` suggests a DataTable, but it is an array of profiles. `analist` says nothing about what it holds. `dtAddres` is misspelled and carries the same misleading prefix. The worst case is the commissioners block. It declares its own locals called `sourceDirectors` and `insiteDirectors`, which shadow the directors' names in a sibling scope. A reader can easily think commissioner rows go into the directors' list. The grid names `theGridbDirectors`, `theGridbShareHolder` and `theGridbSubsidiary` have an unexplained "b", while `theGridCommissioner` does not.

I'll rename without restructuring. `dt` becomes `profiles`, `analist` becomes `request`, and `dtAddres` becomes `addresses`. In each block, `insiteDirectors` becomes `groupedDirectors` or `groupedCommissioners`. The commissioners' list becomes `sourceCommissioners`. The three grids drop the "b". The directors and commissioners blocks are nearly identical, and pulling them into one shared helper is tempting. I'm leaving that alone so this stays a rename with no chance of a behaviour change; the comment "Same grouping as the directors above" already links them. I'm also keeping `tbAddres`. It is a control name, probably declared in markup, and renaming it would widen the change for little gain.

The grid renames touch declarations outside this method. The grid fields are probably generated from `x:Name` attributes in the view's markup, so those attributes must change to match, or the build fails. Anything else that refers to the old grid names or to `dtAddres` still needs a search across the project. The comment at the assignment already explains why the address array must be assigned before `ItemsSource` and `SelectedIndex`. Since those setters fire `cboAddress_SelectionChanged`, the rename must keep that order. I'll keep the existing statement order.

Edge cases stay as they are because the logic stays as it is. A null or empty reply, or a null first profile, still leaves the previous stock's content. A null `Address` skips the combo and leaves `addresses` holding the previous array. Grouping still drops unlabelled entries and leaves each grid's old `ItemsSource` when no labelled entries exist. Values still keep a trailing newline. The IPO match still treats a missing `Type` as empty and compares in upper case. A single address still hides the combo; more than one shows it.

A test should pin down that the output is unchanged. Feed `Result` a profile with two addresses and check that the combo shows and the fields fill from the first address. Semicolons should become a comma and a newline. Directors such as {President,A},{Director,B},{Director,C} should give two rows in order of first appearance, with "B" and "C" stacked. Commissioners should end up in the commissioner grid and not the directors' grid. Shareholder and subsidiary data should bind to the renamed grids. A null first profile should change nothing.